The accessors in TerrorCardDictionary (UseForAllVillains, GetVillain, IsConcedableDemand, GetCost, GetTerrorEffect, GetNum, GetUnrevealedDemandPenalty) each take four lines to do one lookup: build the key, fetch the Transform, get the TerrorCard component, return one field. The throwaway locals are also named inconsistently, temp/tmp in some methods and tempFace/tempCard in others. This is noise that makes the class harder to scan and review. I want each accessor reduced to a single readable expression, with no change in which card is looked up, which field comes back, or how a missing key or component behaves.

Right now every public method in this region builds the string "Card" plus the id, indexes dict with it to get a Transform, calls GetComponent<TerrorCard>() on that, and returns one field: useForAllVillains, villain, concedableDemand, cost, effect, num or unrevealedDemandPenalty. The locals exist only to be read once on the next line, and their names give no information. This is part of a wider tidy-up of single-use temporaries across the project. The same kind of inlining is going into GameControl, Deck, Achievement and the tutorial classes, and the casts to Texture are being dropped where GetFace is called in ShowTerrorCardDialog.

I'm chaining the expression directly in each method rather than adding a shared private helper that returns the TerrorCard for an id. A helper is the obvious alternative. But the goal here is only to strip temporaries without changing structure, and the sibling classes are being handled the same plain way. The evaluation order stays exactly as it is: the key string is built, then the dictionary indexer runs, then GetComponent, then the field read.

So the edge cases keep their current behaviour. An unknown id still makes the dictionary indexer throw for a missing key. A Transform without a TerrorCard component still yields a null component and then a null dereference on the field access. I'm not adding guards, because that would be a behavioural change and out of scope.

Callers need nothing, since the signatures and return types are untouched. A test should pin down that, for a known card id, each of the seven accessors returns the same value as the TerrorCard component on the matching "Card<id>" entry. Existing gameplay or tutorial flows that read these values should still behave the same.